A negative pen width or dependent length in the 2D scene is currently treated as a fraction of the view's size. Lines and lengths therefore change thickness when the same scene goes to outputs of different sizes. Instead, a negative value should mean a physical size on the output in metres, so that -0.003 is 3 mm on screen or paper. The documentation should say so.

Right now the interface comment on DependLength and the comments on Pen and Pen.Width describe a negative value as a fraction of the view's size. A positive value is already in scene units. That meaning ties output-dependent widths to the view, so a hairline on a large plot comes out thicker than on a small window. What users want is a constant physical size. I'm switching the convention for negative values to metres on the output, and I'll use -0.003 meaning 3 mm as the example in the docs. Positive values still mean scene units, and negative values still mark a pen as output-dependent. Only the unit of the negative case changes.

The comments are the visible part of the change. The real work is in the implementations of DependLength and in the renderers that resolve a negative Pen.Width. Each of those needs to convert metres on the output into scene units, probably using the output's resolution and the current scale, in place of the view's extent. Existing scenes that use small negative fractions would change meaning, so I need to check where negative widths are created. A test should pin down that DependLength(-0.003) gives the scene length of 3 mm for a known scale and device resolution. It should also confirm that positive lengths pass through unchanged.